The Datalien Spy test rearranges guards by calling the game's TapOnHeight handlers directly, so it never checks that a tap where a guard's highlight is drawn actually reaches that guard. The test should tap the places the way a player would, through each place's selectable highlight, so that broken layout or broken wiring makes it fail. The expected result-page score has to match what such a session produces.

Today the LineUp helper holds an array of delegates, game.TapOnHeight1 through TapOnHeight3, and calls taps[place] and taps[guard] to swap guards until listObjectHeights reads 0,1,2 or 2,1,0. This skips input completely. The scene setup in the player now gives the three places real positions, starting at objectHeightsFirstPosition and stepping by objectHeightsOtherPositionOffset. Each place's highlight in listObjectHeightsHighlightSelectable is sized to a guard and wired to its TapOnHeight handler. So a tap can go through the real path. I'll replace the delegate array with a local Tap(place) that calls M1Games.TapButton on the highlight's gameObject with the name "TapOnHeight" + (place + 1). That checks the highlight both exists and routes to the right handler. Another option would be to tap at screen coordinates, but going by the named handler matches how the tutorial button is already tapped in this test.

The swap logic stays the same: skip the swap when guard == place, and run a frame after each tap. The final assertion on objectHeight order is kept as it is. Tapping through the UI gives a different score on the result page, so the expected value changes from "15782" to "15767". The "80%" expectation and the posted result check for "correct":"0" stay the same.